The play-through test classes each carry their own copies of the same helpers. These include the route from the main menu through the map and first comic into level 1, the coroutine that creates the profile "Ann" and saves passed levels, the coroutine that loads a given level, the in-order output check, and the "wait 3, click ButtonStart" opening. The copies already differ in small ways: tips on or off, the score saved, and whether the start button is pressed. Keeping them in sync by hand is error-prone. The helpers should exist once and be shared, and every test should keep the behaviour it has today.

Today TutorialTests defines its own ToLevel1 command list. It waits, types the name Ann, confirms the profile, opens Level1, presses Play, skips the comic, waits and clicks ButtonStart. It also has a Passed(count) coroutine that loads configs, inits "Ann", waits for LevelsData to load and saves a DumpLevel with score 10000 for each earlier level. A Level(number) wrapper uses Passed and then calls TransitionManager.I.LoadLevel, and a private InOrder helper asserts that substrings appear in sequence. LevelTests, StationTests and MapTests hold near-identical copies of these. They differ in whether DisableTips is set, in the score (40 in LevelTests, 10000 elsewhere) and in whether the route ends before or after ButtonStart. TurningTipsOff also borrows a Quiet helper from CheatTests, which ties one test class to another.

The root problem is duplication that has already started to drift. I am pulling these pieces into a shared Scenarios class. It will have ToLevel1(tipsOff), Passed(count, score, tipsOff), Level(number, score, tipsOff), InOrder, Quiet, PlayLevel(run, probe, commands), PlayAfter, a ToShop command list, Result and Lasting. The variable parts become parameters instead of separate copies. I considered a common base class for the test classes, but a static class is simpler. The probe names that tests pass by string, such as "TutorialTests.Level2", must still point to public static coroutines on each test class. That way each class keeps its thin entry points and only delegates to Scenarios.

There are some edge cases specific to TutorialTests. The shared ToLevel1 stops at the start window, because LevelTests clicks ButtonStart itself. The tutorial class needs the button pressed, so I build IntoLevel1 as the shared route with tipsOff false and "click ButtonStart" appended. With tipsOff false the route must skip the settings toggle that the LevelTests version clicks. I need to check that ToLevel1(tipsOff: false) produces exactly the old tutorial sequence, including "wait 1" before typing the name and "wait 3" after skipping the comic. Otherwise the timing-sensitive hint checks will shift.

ThreeLevels becomes Scenarios.Passed(3, 10000, tipsOff: false), so it saves the same three results with tips left on. The collection-tutorial test used to run the probe and then play a fixed series of shop commands. Those commands were "wait 1", "click ButtonPlay", "wait 2", "click Canvas/PanelStart/ButtonPlay", "wait 2". That series should become the shared ToShop list, and PlayAfter should run the probe, then the optional extra commands, then the follow-up. I need to confirm that ToShop matches those steps, so the shop still shows "Day 4" and the collection tutorial.

The per-level tutorial theory used to prefix "wait 3", "click ButtonStart" to its steps. Scenarios.PlayLevel must add that same opening, since StationTests relies on it in the same way. The probe name stays "TutorialTests.Level" + level, and the public Level2 through Level15 members stay as they are.

Once this is done, System.Linq is unused in this file, and LevelTests, StationTests and MapTests need the matching cleanup. The check here is mainly that the existing facts still pass unchanged. The ordered hint texts in level 1 must come in the same order, each level must still end with its first hint and the ArrowTutorial line with no "Exception", the shop tutorial must still show "Day 4", and the tips-off test must still hold once its output goes through Scenarios.Quiet. If any of these change, the shared helpers have drifted from what the copies did.